The generic test plug-in sends commands to this enum by names it doesn't define, such as SetTestStatus, SetStartButtonText and AddSelectableTest, so it can't build against it. Those names should resolve to the existing commands they mean, without changing any existing numeric values.

The command enum holds entries like LabelSet, StartLabelSet, QuitLabelSet, EnableStartButton, EnableQuitButton, EnableProgressBar, SetProgressBar, AddListItem, GrayList and ComboBoxVisible, plus SetTestDatapoint = 300 and SetTestStoppable = 301. The generic test plug-in uses other, often several, names for the same commands: SetTestStatus and SetTextCommand both mean LabelSet, and SetStartButtonEnable, SetStartButtonEnableState and SetStartButtonStatus all mean EnableStartButton. The plug-in gives no numbers for these names, so they can't be new commands. Each one has to be the same value as the command it matches. Declaring them as aliases (SetTestStatus = LabelSet and so on) does that, and no new numbers go into the set. Other enums the plug-in uses get the same treatment, and each has to be checked.

The catch is aliasing. Enum.ToString, switch statements and dictionaries keyed on the enum now see two names for one value. Any switch with a case for both an alias and its target won't compile, so switches need a look. I also need to check where the enum gets parsed or printed. Tests should assert that each alias equals its target's integer value, and that 300 and 301 are unchanged.